The sortable grid's handling of term items is hard to read and maintain because it reaches each item's display text and rating through opaque accessors named a() and b(). Anyone working on row lookup, selection restore after removal, or sorting has to guess what those calls return. The grid should get an item's text and rating through clearly named members, so the lookup and sort logic reads for what it does. Grid behaviour must stay exactly the same: same rows found, same selection, same sort order.

Today SortableGridControl reads a TermItem's identity through a() and its rating through b(). FindRow walks RowStyles, casts each Tag to TermItem and compares the name with item.a(). That same call feeds reselecting the current row after rows are removed, restoring the selection of selectedItems and currentItem, and the range check that compares range.Top with the current item's row. The rating comparer sorts by b() in descending order (the CompareTo result is negated) and breaks ties with a() ascending. Another comparer also breaks ties with a(). The single-letter names say nothing about meaning, and that is the only real problem here.

I'm giving TermItem readable properties, Text for the string that a() returns and Rating for the value from b(), and switching every call site in the grid to use them. I'm not leaving a() and b() in place as wrappers, because keeping two names for the same thing invites drift. That means TermItem itself changes in its own file, and any other caller of a() or b() needs a look, probably in the code that builds the grid rows. Text and Rating must return exactly what a() and b() return, including types, so that CompareTo and Equals behave the same.

Edge cases stay as they are. The null check on current runs before current.Text is read, and FindRow still returns -1 when nothing matches. A test should confirm that FindRow finds a row by its text, that removing the current row keeps the selection in place, and that the rating sort stays descending with ties ordered by text.